The migration helper misbehaves in several related ways. The first existence probe returns false for any error at all, so a missing table (SQL error 208) reported through a wrapped exception never reaches the Version-table check. The SQL Server execute and reader paths ignore the selected database name and run against whatever catalog the connection string names. The OleDb and MySQL execute paths build connections and commands with no connection string and no SQL, so they cannot work. The reader also leaves its connection open after the caller is done with it. All of these should work as intended.

Today the catch around the first probe swallows every exception and returns false. The comment after that block says we only continue after a SqlException numbered 208, but nothing enforces that. A missing table therefore looks the same as a real failure, and the fallback query "Select count(*) from Version" is never reached. The catch is written to cope with several providers, and the 208 may come back wrapped. So I'll look at ex.InnerException as a SqlException and fall through only when its first error's Number is 208. Anything else, including no inner SqlException or an empty Errors collection, still returns false. I'll update the comment to say "direct or wrapped". One open point: the catch only inspects InnerException, so a top-level SqlException 208 would still return false. That depends on what the probe actually throws, which I need to check.

Execute and the reader method both build a SqlConnection straight from connect. When a dbName has been chosen, the work goes to the wrong catalog. Rather than edit the stored connect string, I'll run it through SqlConnectionStringBuilder and override InitialCatalog only when dbName is non-null. That keeps connect unchanged for other callers, and a null dbName still behaves as before.

OleDbExecute and MySQLExecute call Open on connections created with parameterless constructors. Those connections have no connection string, and the commands have no text. I'll pass connect and sql into the constructors. I still need to check the rest of each method, probably that cmd.Connection and the transaction get attached, since I'm only fixing construction here.

The reader method returns cmd.ExecuteReader() and, per its own comment, deliberately leaves the connection open. That leaks the connection once the caller closes the reader. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. This needs the System.Data namespace for CommandBehavior, which is probably already imported, but I should confirm.

Tests should cover these cases:
- a wrapped 208 reaches the Version query;
- a non-208 error, or an exception with no inner SqlException, returns false;
- with dbName set, Execute and the reader target that catalog, and with it null they use the original string;
- closing the returned reader closes its connection;
- the OleDb and MySQL paths open against connect and run the given SQL.